For the 7540 module, the channel values are shown as raw unsigned words. A reading of -20 appears as 65516 and -1 as 65535, while the same words show as negatives on other modules. The 7540 channel boxes should show these readings as signed values, in both the single read and the long read.

Right now the 7540 display code writes value[i].ToString() straight into tb7540_tongdaogc0–3. A comment even says that 0xFFF6 shows as 65526 there, while ShowLableDC shows -10. In the helper, case 3 (7540) sits with case 7 (7542) in the raw unsigned branch. I'll move 7540 into the branch with 7750/7752, which already round-trips through a hex string into Convert.ToInt16. In the form, I'll use the same conversion instead of writing new sign logic, so the form and the helper convert signed values the same way. The stale comment goes, and 7542 keeps the unsigned path.

The test should expect -20, 250, 0, -1 after readDCLbtn7540. It should then set input word 32 to 0xFFF6 and start the long read with LreadDCLbtn7540. It pumps until the first box changes and checks that it reads -10. Pressing LreadDCLbtn7540 again stops the read. Restarting a long read can leave an old worker asleep. So I'll give toDoLongRead a run number via Interlocked.Increment, and a stale worker exits once a newer run has started.